The part-fragment crafting frame still reads and writes fragments and the part warehouse through `WorldData`. Its money and product-point costs already go through `VSWorldData.account`. The rest of the parts UI and data code is being moved onto `VSWorldData` as well, so this frame should use the same store for the fragment count, the fragment cost, and adding the newly made part. All three must agree with the store that the other part panels, the production queue and unit assembly use. Otherwise crafting could charge or store against a different store than the one the rest of the game shows.

Right now this frame mixes two global stores. `UpdateState` builds the "needed/owned" text from `WorldData.partFragment.Get(type)`, and it picks the colour from that same call. `OnCheckCreate` rejects the craft when `WorldData.partFragment` is below `VSConfig._.partCreateFragmentCost`, but it checks money through `VSWorldData.account`. The create path charges money and product points on `VSWorldData.account` and then takes fragments from `WorldData.partFragment`. It then adds the result of `PartRandom.CreatePart` to `WorldData.partWarehouse`. In one click, half the state goes to one store and half to the other.

The fix is to point every fragment and warehouse access at `VSWorldData`, keeping the same calls with the same arguments and save flags. That means `Cost(..., true)` and `AddPart(_partData, true)` stay as they are. I won't bridge or alias the two stores inside this class, because the neighbouring code is making the same plain swap: the result panel, `PartProductData`, `PartInfoPanel`, the grid buttons and `CustomUnitTemplateDefine` all move to `VSWorldData.partWarehouse`. A local shim would leave this frame as the one odd case. I still need to search the rest of the project for leftover `WorldData.partFragment` and `WorldData.partWarehouse` uses.

Ordering matters. The part is still added to the warehouse before `panelMakeProgress.StartMake` runs, so the part exists even if the progress display is cut short. A test should set a fragment count in `VSWorldData` and check three things: the label and colour reflect it, `OnCheckCreate` blocks when the count is below cost, and one craft lowers the `VSWorldData` fragment count by the configured cost and adds exactly one part to `VSWorldData.partWarehouse`.